When an image has more than 40 colours, the printed legend pages don't split where the print preview expects them to, so legend pages come out wrong. Each legend page should hold exactly 40 colour entries, with the remaining colours continuing onto the next page.

The legend loop draws one entry per colour j, increments `linie`, and saves the current page as l<contor>.jpg when j is 40, 80, … 240 or the last colour. Since j counts from 0, the first page therefore closes after 41 entries (0 through 40), and every later page after another 40. Tipareste counts 40 entries per legend page, so its page count disagrees with what was written. The fix is to close after indices 39, 79, 119, 159, 199 and 239, which gives 40 per page. The last-colour condition stays as it is, and so does the behaviour that the blank page opened after the final save is never written. I leave the hard-coded list alone and don't switch to a modulo expression, so the upper bound is unchanged. Probably the vertical layout from `linie` resets per page and already fits 40 rows, but I should check that.

A test should use exactly 41 colours. It should assert that l1.jpg holds entries 0 to 39 and l2.jpg holds only the 41st. The preview should list two legend pages alongside the diagram pages, and the printed PDF should have the matching page count.